The timetable module cannot merge classes. Users want to take the plan rows of one subject from several classes in a term and merge them into one merged class (lớp ghép), with a name and a combined student count. They also want to list and delete merged classes. The entity file also needs shapes for a logged user action and for a week of a year plan.

The entity namespace has plain field-only classes, ending with one that carries Sua and Xoa integers. It has nothing to hold a merged class. The new merge form and the LopGep_BLL business class need something to pass around. Insert_LopGep reads Hoc_ky, Nam_hoc, ID_mon, Ten_lop_gep and So_sv_lop_ghep. Insert_LopGepChiTiet takes the pair ID_lop_gep and ID_lop. So I am adding LopGep and LopGepChiTiet in the same style: public fields, strings defaulted to "". The form calls Contains on Ten_lop_gep before appending to it with &=, so it must not start as Nothing. So_sv_lop_ghep starts at zero and the form adds each ticked row's So_sv to it.

Other pieces probably need the same kind of shapes. One is a logged user action for htNhatKy, with UserName, Loai_su_kien and Noi_dung. The other is a plan week, with ID_kh_tuan, Tuan_thu, Tu_ngay and Den_ngay. I am adding them here as well. Their callers still need a look. A test should check that a fresh LopGep has an empty name and a zero count, and that the merge produces the name "A;B(KYHIEU)".